Bookmark and marker strings such as the TOA and citation prefixes are hard-coded literals repeated across the document shim. A typo or a later rename in one place would quietly break TOA detection or removal. The shim should use one shared definition, with no change in behaviour.

Right now, when building range chunks, the code checks whether any of the range's `BookmarkIds` contains "dabmtoa" or "_BA_Bookmark_BuildOutput", using `IndexOf > -1`. If one does, the chunk text is cut back to the first tab, tab included, while position and length still describe the full range. The same families of literals appear elsewhere: "dabmtoa_", "dabmci", "dabmpn_", the start and end markers, the colour keywords and the WordPerfect placeholder character. I'm moving all of them onto shared constants at once so they cannot drift apart.

In this spot I won't reuse the underscored TOA prefix. The check here matches the bare "dabmtoa" as a substring, and switching to "dabmtoa_" would narrow which ids trigger the trim. So it gets its own common-prefix value, and the BuildOutput id gets its own as well. I'll keep the existing `IndexOf` call unchanged so the comparison rules stay the same.

A test should show that a range carrying either marker comes out as "Smith v. Jones\t". It should also show that a range without a marker keeps its full text, and that position and length stay the same.